In the RSS feed service, the code that adds and removes feed items through the UI dispatcher wraps each lambda in an explicit (Action) cast, and one blank line has trailing whitespace. This noise makes the code harder to read. The wanted outcome is the same calls written as plain lambdas, with the same behaviour and the same dispatcher priority.

Right now every Application.Current.Dispatcher.Invoke call in the feed refresh wraps its lambda in (Action)(...). There are two such calls. One builds a FeedItem (title HTML-decoded, Id copied, then the summary handled) and adds it to Items. The other removes an existing item whose Id no longer appears in paSyndicationFeed.Items. The casts are redundant, because the compiler probably resolves the Invoke(DispatcherPriority, Action) overload directly from a bare lambda. I plan to drop the cast and the extra parentheses around it, and to strip the trailing whitespace on the blank line after l_Item.Id. The same cleanup is going into other files, so the style stays consistent.

Nothing changes at runtime. The priority stays DispatcherPriority.Normal, the calls are still the blocking Invoke rather than BeginInvoke, and the bodies are untouched. So Items is still changed only on the UI thread, as the comment says. The one risk is overload ambiguity. I should confirm that the build resolves both calls to the intended overload. A test would check that the refresh still adds new items and removes stale ones in Items.